In LevelPopup, the flag passed to showPopup and playSound is named just `s`, so a reader can't tell what it controls without tracing its uses. It should carry a descriptive name so the popup's show/hide behaviour is clear. Nothing about how the popup behaves should change.

Right now showPopup takes a bool `s`. It passes it to the playSound coroutine, stores it in GameVars.popupEnabled, passes it to enableButtons, and branches on it to start the "popupLeft" animation. playSound uses the same `s` to decide whether to play the morse code clip after the 1.2 second wait. The flag means "show the popup", so I'll rename it to `show` in both methods. That fits the wider cleanup where single-letter parameters elsewhere become names like `active`, `lives` and `itemName`.

This is a rename and nothing more. Every use of the parameter changes, and the meaning of each branch stays the same. C# callers pass the bool positionally, so they need no change. It's still worth a quick search for named-argument calls like `s:` just in case. UnityEvent bindings in the inspector bind by method name, not parameter name, so they shouldn't break either. No new test is needed. What matters is that the project still compiles and the popup shows, hides and plays sound exactly as before.